When no LANGUAGE switch is given, the code that infers a source file's language from its extension stores the result of Module.GetLanguage in a local named `ext`, as if it were the extension itself. This misleads readers. Behaviour must stay exactly the same.

In the block that runs when clo.COptions.SubLanguage is null and clo.Path is set, the code calls Module.GetLanguage on the extension from System.IO.Path.GetExtension and stores the result in `ext`. It then looks that value up in SubLanguages.SubLanguage.SubLanguages and assigns it to SubLanguage, or null if it is not registered. The value is a language, not an extension, and the name makes the ContainsKey test read like a lookup by extension. Right below, the code works with the real extension again when it checks for "BF", which makes the mix-up easier to make.

I will rename the local to `lang` in its declaration, the null check, the ContainsKey call and the assignment. I keep the ternary as it is and don't restructure it, so the outcome stays the same for every input. The name is local to this block and nothing else refers to it, so nothing else needs to change. A test should confirm that behaviour is unchanged: a registered extension language is kept, and an unregistered one falls back to null and then to the brainfuck handling.